The commentary system has three bugs. First, building commentary with no game instance crashes: the default fixture is created, but the kit colour lookup still reads club data from the game instance. This breaks standalone or test use of the match engine. Second, substitution commentary for players coming on checks how many players are going off, not coming on. When the two counts differ, this drops names or reads past the end of the list. Third, save commentary credits the wrong teams to the shooter and the goalkeeper.

In the cCommentary constructor, fixInfo starts as a fresh SeFixtureInfo and is only replaced when Game.instance exists. The comment there even says the kit lookup still reads Game.instance. The SetFixtureKits call then indexes Game.instance.g_ClubData in its arguments without any check, so a missing game throws a null reference. I could build a fake club table or pass placeholder colours. The smaller fix is to guard the call with the same null check and let fHelp keep its own defaults, since homeColour1 and the other fields are read straight afterwards. I should probably confirm what FixtureKitHelper leaves in those fields when SetFixtureKits is never called, so the later Color32 reads stay sensible. I will also update the comment to say the lookup is skipped.

The substitution branch with prefix "on" reads playersOn[1] and playersOn[2], but it guards those reads with playersOff.Count. That is a copy-paste slip from the "off" branch. If more players go off than come on, it indexes past the end of playersOn. If fewer go off, it silently drops the second and third names. The guards should test playersOn.Count.

In the save case, playerNum is match.prevPlayerOnBall, the shooter, and gkNum is match.playerOnBall, the keeper. The code sets otherteam from the current team and team from match.teamInPlay, which pairs the shooter with the keeper's side. The shooter belongs to match.prevTeamInPlay, so team should be that, and otherteam should be match.teamInPlay. I need to check how getSaveFlags and the text after it use team and otherteam, so the swapped meaning reads correctly.

Tests should cover three things. Constructing cCommentary with Game.instance null must not throw. An "on" substitution with uneven on/off counts must name exactly the incoming players. Save commentary must attribute the shooter and the keeper to their correct teams.